The free calculator and unit converter have rough edges that the tests do not catch. When a function name like "pow" is typed and completed to "pow()", the cursor lands inside the word instead of between the parentheses, and the tests currently expect that wrong spot. Large results such as fac(13) or ncr(35;2) and the "squareroot" spelling need coverage. Invalid input in the unit converter should show "Error" in the opposite field and leave the typed text alone. The free calculator should also be tested on its own screen, not the main screen.

Right now the autocomplete in CalculationManager always sets the caret to text length minus 3 after appending the parentheses. That fits the variable templates like "(x;n)", but with plain "()" it puts the caret at position 2 of "pow()", inside the word. The existing test asserts 2, so it locks the bug in place. Once the offset depends on insertVariables (3 with variables, 1 without), the caret sits at 4, between the parentheses, and the test has to expect 4.

The test scene currently builds the calculator input under calc.mainScreen, which is probably why the free-calculator test never had to change screens. Building it under calc.calculatorScreen matches the real layout better. The test then has to turn off mainScreen and turn on calculatorScreen before typing. It should also check that txt_CalculatorResult is active in the hierarchy, so a result text hidden on an inactive screen cannot pass unnoticed.

I also want the expression data to cover a few more cases. fac(13) is 6227020800, which is larger than a 32-bit int. ncr(35;2) is 595, and it probably goes through large intermediate values. "squareroot(16)" should give 4. These pin down that the evaluator handles large numbers and the long name; whether any of them fail today still needs a look. For the unit converter, typing "2+*" into the right field should put "Error" in the left field and keep "2+*" on the right. I assert both fields together so one failure message shows the whole state. I then set the right field back to 2500 so the later unit-switch steps start from the same value as before. The SetText change about which field owns an error seems aimed at triangle and circle, so I only rely on the converter behaviour the assertions state.